The data-access helpers in Outlook_Reporter.DAL carry small bits of clutter that make them harder to read. Several XML doc summaries end in a stray "(00A)" marker that means nothing to a reader. Two lookup methods build a fresh DataTable and then at once replace it with the first table of the returned DataSet. The behaviour is fine, but the noise hides intent, and it is the same kind of tidy-up now being done across the codebase. The wanted outcome is clean summaries and no throwaway objects, with behaviour unchanged.

Right now the summaries for creating the master, folder and email tables, and for both overloads of AddRecordDatabaseAttachmentTable, each end with "(00A)". It is unclear what that tag refers to. It shows up in IntelliSense and generated docs as if it meant something, so I want the summaries to read plainly with the tag gone. I'll leave the rest of each comment block alone, including the param tags and the odd "creatreDatabase…" region names. Renaming regions is outside this cleanup.

In the attachment-type and item-type lookups, objDataSet comes back from f_objDAL.ExecuteRead and objDataTable is assigned objDataSet.Tables[0]. Just before that, the code writes `objDataTable = new DataTable()`, and that object is overwritten on the next line without ever being used. Dropping that line changes nothing: the variable still ends up holding Tables[0]. If ExecuteRead returns null or no tables, the line that is left throws just as before, and the existing catch handles it the same way. I still need to check that nothing relies on objDataTable being non-null when ExecuteRead itself throws. If the variable is a field, or is read after the catch, the catch path currently leaves it unchanged in both versions, because the exception comes from ExecuteRead before the dead assignment runs. So removing it is behaviour-neutral there too.

The comment about columns being renamed by position stays untouched. This pass isn't meant to change any ordering or rename logic. There is no new behaviour to test. A build plus the existing read paths for attachment and item types, which should return the same tables as before, is enough to confirm nothing moved.